Every time Staðr starts, the updater immediately writes and deletes a test file in the folder the app is installed in. It does this to work out whether it could replace itself, even when no newer version exists and nothing will be installed. That is needless disk activity on every launch, and it touches the install folder for no reason. The check should only run when its answer is first needed, which is probably once a newer version has been found. The answer should then be reused, and installing should behave exactly as it does now.

Right now the `DesktopAppUpdater` constructor assigns `CannotInstallReason` straight from `WhyNot`. For a Mac bundle it passes the folder holding the .app, found through the `Bundle` property; otherwise it passes the folder holding the executable. `WhyNot` first checks whether this copy runs through dotnet. If it does not, it deletes `.stadr-write-test` in that folder, writes it, and deletes it again. Because `ForThisCopy` probably runs at startup, this write probe happens on every launch, whether or not an update ever shows up.

The cause is simply that the property is computed eagerly. I want the probe to run on the first read of `CannotInstallReason` and the result kept. A `Lazy<string?>` holding the `WhyNot` call does that with little code. Its default thread-safety mode also ensures the probe runs only once if two callers ask at the same moment. I considered computing the reason afresh on every read, but that would repeat the file write each time the UI or `InstallAsync` checks it, which is worse than today. Leaving the probe eager and only skipping it in some cases would still touch the folder at startup.

The target path is used in two places: by the probe, and by `InstallAsync`, which rebuilds it from `_kind` and `Bundle`. I'll compute it once in the constructor as a `_target` field, either the .app path cut out of the executable path or the executable itself. Then the lazy probe and the install steps share it. The `.app` string slicing still happens at construction, as it already does today through `Bundle`, so a bundle path without ".app/" fails at the same point as before, and no new failure appears later. `InstallAsync` then takes its folder, the file name it expects in the staging folder, and the move/rename of the bundle and its ".old" copy all from `_target`. That behaviour stays the same; only the source of the path changes.

While I'm in `WhyNot`, the delete before the write does nothing useful. `File.WriteAllBytes` overwrites a leftover test file anyway, so I'll drop that extra call. One point needs care: if the probe throws something the existing catch does not handle, the exception would now surface on the first access to `CannotInstallReason` rather than in the constructor. I still need to check which exceptions that catch covers. The callers of `CannotInstallReason`, including the check at the top of `InstallAsync`, read it the same way as before.

A test should build the updater over a temporary folder and assert that no `.stadr-write-test` appears and nothing is written during construction. Then it should read `CannotInstallReason` and check that the result is null for a writable folder and a reason for a read-only one. A repeated read should return the cached value without probing again. For a Mac bundle, a test should confirm the probe targets the folder containing the .app and that install replaces the .app itself.